The fractal detection in this calculator marks the wrong bars. The high-fractal check compares the candidate against the input bar at the same index rather than the bar it actually belongs to. The low-fractal check uses "greater than" tests, so it looks for peaks instead of troughs. As a result, the FFR output contains spurious or missing fractals. Both checks should identify true local highs and lows.

Right now the high-fractal test requires FH3 to be strictly above FH1 and FH2, at least FH4, and at least InputSeries[_barIndex].HighPrice. The comment itself says FH index k is compared with InputSeries[k] "without the 5-bar offset". The FH/FL series are aligned five bars behind the input, so index k corresponds to InputSeries[k + 5]. Comparing against InputSeries[_barIndex] checks against an unrelated, earlier bar. I'll switch both checks to InputSeries[_barIndex + 5] and update the comment to say the index is the bar it belongs to. The low branch has a second, worse defect. It copies the high logic verbatim, using > and >=, so FL3 is accepted only when it exceeds its neighbours. For a low fractal every comparison must flip: FL3 strictly below FL1 and FL2, and at most FL4 and that bar's LowPrice. The branch still runs only when FFR is 0.0 after the high check, and I'm keeping that.

The + 5 offset means _barIndex + 5 must stay within InputSeries. I still need to look at the loop bounds above to confirm the loop never reaches the last five bars. If it can, the offset would read past the end. A test should feed a short synthetic series with one clear peak and one clear trough. It should assert that FFR takes fHiFractal at the peak and fLoFractal at the trough, and that a monotonic series yields no fractals.